Several spots in the editor code use needless casts and roundabout forms, such as casting int counters to Decimal when creating items and skills, or writing `new int()` and a bare -1. These make the code harder to read and maintain. The code should state intent directly while behaving exactly as it does now.

When an item or skill is added, the form bumps `itemCounterID` or `skillCounterID` and passes it as the last argument to the `VRPGText.Item` or skill constructor, wrapped in `(Decimal)`. An int converts to decimal implicitly in C#, so if that parameter is decimal the cast does nothing. If it is int, passing the counter directly is correct. I still need to check each constructor's parameter type so no overload changes. Just after the skill is added, `skillList[skillCounterID-1].id < 10` reads that id back, so the stored value must stay the same.

I am doing the same tidy-up elsewhere. `new int()` becomes `0`. `new string[(int)12]` loses its cast. Bare `-1` checks against `IndexFromPoint` become `ListBox.NoMatches`. Redundant parentheses around `getselectedActionEvent()` go. None of this should change behaviour. A test should add an item and a skill and confirm that the ids match the counter in sequence and the list-box entries appear as before.